Card designs and data bindings often store image paths with Windows-style backslashes. When the application runs on a platform where the backslash is not a directory separator, every image load from such a path fails. Photos, background images and picture boxes come up empty, and the error message is logged instead. Images referenced this way should load on every platform the application runs on. The stored path should stay exactly as the user or the saved design provided it, so that designs keep working when moved between systems.

Every place that turns a stored path into a picture calls System.Drawing.Image.FromFile directly on the raw string. That string might be check_ctrl.Image_Location's new value, imagepath, an OpenFileDialog file name, the card background path text, or a photo's Image_Location. Most of these sit in a try block that reports the exception through Message_Box_Log. One comment notes that the path is assigned before the load, so the path stays set even if decoding fails. On a system where backslash is an ordinary filename character, a path like "images\photo.jpg" names a file that does not exist. The load throws, and the box ends up without a picture.

I plan to normalise only at the moment of loading, by passing value.Replace('\\', '/') (or the equivalent for each variable) to FromFile. Windows accepts forward slashes in file paths, so one unconditional replacement works on both platforms and needs no branch on the separator character. I could instead normalise inside the Image_Location setter or rewrite the path when a design is read. That would change what gets saved back into designs and bound data, which would break portability in the other direction. Keeping Image_Location untouched and converting only the argument to FromFile leaves the persisted state exactly as it was. The same pattern applies at every FromFile call site across the forms: the property-setting paths here, the profile-fill code, the card background loader, the crop/camera form, and the card-creation setters.

There are edge cases to consider. A UNC path such as \\server\share becomes //server/share, which Windows should probably still resolve. A genuine backslash inside a Linux filename would now be misread, but that is rare for image files. Calling Replace on a null string throws where FromFile with a null would also have failed. Those sites either check the length first or sit inside a try, but the FupPhoto.Image_Location call site still needs a look. Several callers check File.Exists on the unconverted string before loading. Those checks still need a look, since they may reject a backslashed path before the converted load ever runs.

A test should load an existing image through a path written with backslashes and confirm that GRAPHIC_IMAGE_TEST is set. It should also confirm that Image_Location still holds the original backslashed string. Finally, it should check that a path already using forward slashes loads exactly as before, and that an unreadable file still reaches the logging path.